When a crystal is loaded from a saved file, its cell volume is not derived from the cell that was read. Restoring the original cell after editing the lattice parameters does not return to the loaded values. Both should come from the cell the file stores.

The loader reads the direct and reciprocal cell parameters and then the RMET and DMET matrices straight into the crystal. It never runs the crystal's own cell derivation, so Volume is probably left unset, and whatever RestoreOriginalCell falls back to is never captured from the loaded cell. I will call CalculateReciprocalCell on CurrentCrystal right after the two tensors are read. I prefer this to computing the volume by hand in the loader, because the crystal's routine presumably keeps volume, reciprocal cell and the saved original cell consistent in one place. I still need to check that it does not disturb the tensors that were just read in a harmful way, and that the space group and other fields read after it do not depend on it.

The importer test for the rock-salt crystal should pin this down. Volume should equal 5.64 cubed to 6 places. The test then sets a to 5.80 and then 5.90 through SetCellParameter, calls RestoreOriginalCell, and expects A to be 5.64. The two edits make sure the restore goes back to the loaded cell and not merely to the previous edit.